The app's startup registers only the connectivity service, so web requests, caching, domain entities, file system and file browsing, cookies and images cannot be obtained from the dependency container. Domain services and tests that resolve them therefore fail. Startup should make all of them available.

At present the startup constructor builds the DependencyService from the platform's provider and registers only IConnectivityService with ConnectivityService. The new base class for domain services resolves IWebService, ICacheService, IDomainEntitiesService, IImageService and others through DependencyService.Instance on first use. The test fixture builds the startup and then expects WebService and its configuration to work. Anything not registered here probably fails when it is first touched. So I need to register IHttpRequestsConfigurationService, IWebService, ICacheService, IDomainEntitiesService, IFileSystemService, IFileBrowserService, ICookieService and IImageService next to the connectivity registration.

CookieService takes ICookieServiceProvider and IHttpRequestsConfigurationService in its constructor, so the container has to satisfy constructor parameters. I still need to check how it does that and whether ICookieServiceProvider is registered by the platform. I put the HTTP configuration first because the web and cookie services depend on it. The base class resolves lazily, which allows services to refer to one another. A test should show that each contract resolves once startup has run.